In the report service wrapper code, every asynchronous report call catches its exception into a variable named `ex1` and then copies it into an outer `ex`. The name `ex1` says nothing and looks like a leftover or a typo beside `ex`. This makes the hand-off from the background call to the dispatcher callback harder to read and review. I'd like each of these catch blocks to use a clear, consistent name for the exception raised by the service call. Nothing else should change: the same exception must still reach the dispatched callback, and every report method should read the same way.

Each wrapper in `BelmeRa.MainReportRef` follows one pattern. It calls a synchronous service method inside a try block: `GetDataForTrialBalanceReportZoom`, `GetDataForCashBankAndJVRegisterReport`, `GetDataForBankReconcilationReport`, `ExportToExcelBankRecoReport`, `GetDataForBankReconcilationRegister`, `GetCatagoryTypeDetails`, the two category-wise holding calls, and the two status-of-transaction calls. Most of them store the result in `lServiceResp`. The export call returns nothing and only writes to `sPath`. Any exception is caught as `ex1` and assigned to an `ex` declared in the enclosing scope. After that, `System.Windows.Application.Current.Dispatcher.BeginInvoke` queues an `Action` on the UI thread.

The trouble is only in naming. The catch variable can't simply be called `ex`. C# does not let a catch variable reuse the name of a local in an enclosing scope, so whoever wrote this reached for a numbered variant. `ex1` reads like a second exception of the same kind, or a mistake. It doesn't say that this is the exception thrown by the service call, held only long enough to pass on. Repeated ten times, it makes the methods look more complicated than they are.

I'll rename the catch variable to `callException` in every one of these methods and leave the outer `ex` alone. I considered renaming the outer variable instead, but that one is probably what the dispatched lambda reads. Touching it would spread the edit into the callback bodies, which carries more risk than I want. I also considered restructuring the error flow, for example rethrowing or using an exception filter. That would change when and where errors surface, which is outside this request. Removing the assignment entirely isn't possible either, because the exception has to outlive the catch block to reach the UI thread. A renamed local that is assigned straight away is the smallest change that fixes readability.

The edge cases mostly concern scope. The catch variable lives only inside its catch block. The lambdas passed to `BeginInvoke` sit after the try/catch, so they can't capture it. The rename therefore can't change what the closure sees. The new name must not collide with any other local in these methods. I'll check each method for an existing `callException`, though it seems unlikely. The pattern is the same whether the try block is a bare call or one wrapped in a further block, as with the export and several `GetData...` calls. Either way the rename sits at the same nesting level as the catch.

No other file should need to change, because the identifier is private to each catch block. I still want to search the rest of this file for any `ex1` outside these ten methods. If the naming stays half-converted, the code ends up no clearer than before. I'll also confirm that nothing else in the project refers to `ex1` by name through some text-based mechanism, although that would be unusual for a local.

Since behaviour shouldn't move, testing is mainly about showing it didn't. The project must compile cleanly, which proves no name clash was introduced. A useful test makes one of these service calls throw, for instance the trial balance zoom call. It then checks that the same exception instance is what the dispatched callback receives through `ex`. A second check uses a call that succeeds and confirms that `ex` stays unset and `lServiceResp` carries the result. If these wrappers have existing tests, running them unchanged should be enough to pin this down.